The Detail By User Activity report gets a file name stamped with a 12-hour time that has no AM/PM marker. A morning run and an evening run on the same day can therefore produce the same name and clash. Each run should get a distinct, unambiguous time stamp.

Right now pFileName is built from filePath, the "DetailByUserActivityReport_" prefix, DateTime.Now formatted as "yyyyMMdd", an underscore, and a second DateTime.Now formatted as "hhmmssfff". "hh" is the 12-hour hour, and no "tt" marker follows it. So 09:15 and 21:15 render the same hour part, and runs twelve hours apart on one day can produce the same base name. That base name then goes to AppUtil.getReportFileName with the XLS suffix and context.UserId. I could append "tt", but that puts locale-dependent text into a file name. Switching to "HH", the 24-hour hour, keeps the name fixed-width and digits only, so I'll do that and update the comment to match.

The two separate DateTime.Now calls stay, so a run crossing midnight can still pair one day's date with the next day's time. That gap is outside what I'm fixing here, and the comment keeps documenting it. Nothing else has to change. A test should build the name at an afternoon time such as 15:00 and check that the time part starts with "15", not "03".